XML signature verification accepts documents it should reject. If the signed text is changed and its digest recomputed while the old SignatureValue is kept, the document still passes. It also passes when the signer's certificate has expired by the date being checked. Both cases must be refused.

Right now, after the signer certificate is loaded, the code builds a normalized SignedInfo string with XMLSignatureNormalizer and moves on to the Object node. Nothing checks the SignatureValue against that SignedInfo, so a forger can re-sign the content to get fresh digests and splice in the old SignatureValue. Nothing checks the certificate's validity period here either. My fix is to call CryptoProUtils.CheckCertificateValidity with DateToCheck, or DateTime.Today when it is null, passing CheckTrustedChain. Then I call VerifyFileParts on dataSignature and signedInfo, and throw ESignatureNotValid if it returns false. Both checks go right after signedInfo is computed, because that string is the exact input the signature covers.

The test should confirm that the forged document fails with ESignatureNotValid as the inner exception of EDocumentBadFormed. It should also confirm that verifying 31 days ahead fails with ENoCertificateFound, which is probably what CheckCertificateValidity throws for an expired certificate. I still need to check that it actually does.